The dialog that links a signing certificate to the current account no longer builds. It still passes its error message by ref to CSqlQuery.AccListSignet_Find and CSqlQuery.AccListSignet_Insert, but those query methods now report their error text through an out parameter. The dialog needs to compile again and keep its current behaviour: the duplicate check, the encrypted PIN, and the dialog staying open when the insert fails.

The form looks up the certificate with AccListSignet_Find. A null table means the lookup failed and mess holds the reason; any row means the certificate is already linked. It then calls AccListSignet_Insert, and it sets DialogResult.OK only when the result is not null. Both calls pass mess by ref. The data layer now reports errors through an out string everywhere, as the new CSqlQueryTests show (TypeMessage_Insert(..., out err) and the like). So the ref arguments no longer match the signatures. The fix is to change each ref to out. I don't want to add an overload that keeps ref, because it would duplicate the data layer for no gain. With out, mess no longer needs to be set before each call, and the compiler ensures each query assigns it before returning. Whatever mess held before a call is overwritten.

Other callers of these two methods probably need the same fix, and I still need to look for them. A test should confirm that a failed Find returns null with a non-empty message, and that a duplicate link shows up as rows, so the dialog's checks still hold.